The lookup methods for active ingredients (ProdPrincipioAtivo) open a data reader through the database helper, read the rows and return, but they never close or dispose the reader. Under repeated use this can leave readers open and hold connections or database resources longer than needed. This matters most in screens that query active ingredients often. The three methods, the two that return a list and the one that returns a single ProdPrincipioAtivo by code, should release the reader once reading ends, even if an exception occurs while rows are read. What they return must stay the same.

Each of the three methods gets an IDataReader named dr from dbHelper.GetDataReader, loops with while (dr.Read()), maps the Descricao and CodPrincipioAtivo columns, and returns the list or the object. Nothing closes dr. Whether the helper ties the connection's life to the reader (for example through CommandBehavior.CloseConnection) still needs a look. Either way, the reader itself is left for the garbage collector, and an exception in ToInt64 or in a column lookup would skip any cleanup that comes later.

The smallest fix is to wrap the existing read loop in a using block on dr, so Dispose runs in a finally on both normal exit and exceptions. I could declare the reader inside the using statement, but leaving the assignment where it is and writing using (dr) around the loop keeps each method's shape and keeps the edit local. The unchanged code never reassigns dr, so disposing the same variable is fine. I leave out braces and let the using govern the single while statement. That matches the brace-free style the list methods already use. The return statements stay outside the block, which works because the list and obj are built in memory before dispose.

No caller should notice a change, because all three methods still fill and return the same results. The single-item method still returns an empty ProdPrincipioAtivo when there are no rows. A useful test would pass the methods a fake IDataReader, check that Dispose is called after normal reading and also when a row throws during conversion, and confirm that the mapped values are unchanged. Other classes probably call GetDataReader the same way and are worth checking later, but this change covers only these three methods.